The relationship-saving code in this element class is hard to read. The list of columns passed to the lookup against PCMEPORMOBJREL is named `front`, which says nothing about its purpose. Further down, in the branch that assigns an employee, a temporary variable exists only to be read once. Please tidy these spots so the intent is obvious to the next reader, without changing behaviour in any way.

Right now the method builds a list holding only "RelationType" and calls it `front`. It passes that list to `db.GetData("PCMEPORMOBJREL", ...)` twice: once for the original pair, then again after the where clause is refilled for the reversed pair. The list is the set of columns being selected, so I'm renaming it `selectFields` and updating both calls. It's a local, so nothing outside the method needs to change. In the later branch, `res` is filtered to rows where `RelationshipDirectory` equals "A". When `res.Count() > 0`, the code puts `res.FirstOrDefault()` into `data2` and then only reads `data2["RelationshipObject"]` to pass to `AssignMDEmployee`. I'm inlining that expression and dropping `data2`.

Because of the count guard, `FirstOrDefault()` can't return null there, so inlining it adds no new null risk. The enumeration happens the same number of times as before, since the original also called `FirstOrDefault()` once after `Count()`. I'm not touching the query strings, the where conditions, the reversed-pair fallback, or the arguments to `AssignMDEmployee`. This is a pure refactor, so no new behaviour needs testing. Existing coverage, if there is any, should still pass. Such a test should check that the relationship type is found for either orientation and that the employee assignment receives the first "A"-direction `RelationshipObject`.